The door report logged for each zone calls the door's interactability check twice: once to decide whether to log, and again inside the message. The output should show the same value that triggered the log line, and the check should run only once per door.

For each zone in the current floor, the loop takes the spawned door of the source gate. It logs that door when the door is not Closed or cannot be interacted with. The problem is that DoorCanInteract is a delegate on m_locks, and the code calls Invoke() twice: once in the condition and again in the interpolated message. If the delegate depends on state, or has side effects, the printed "interactable" value might not match the result that caused the line to print. It is also extra work for each Closed door that cannot be interacted with.

My fix is to call the delegate once into a local and use that local in both the condition and the message. The output format stays the same, and so does the LastStatus check. A test should check that the delegate runs exactly once per door, and that the logged interactable value equals the value used in the condition. I have not checked whether zones with a null gate or door can occur here, and this change does not handle that case.